The top list test still carries the "J64" tag in its header comment and in its test method name. The tag is unclear to anyone reading the suite. The comment and the name should describe only what the test covers: the top list's power, honor and empty tabs.

The test class opens with a comment that begins "J64 the top list (btn26, TopListUI)". Its single fact is named J64_ThePowerHonorAndEmptyLists. The comment already explains the behaviour: each tab sends 1251 {type} and shows the 1252 answer as the power list, the honor list or an empty one. The method name says the same without the prefix. So the prefix adds nothing a reader can use. I drop it from both places and leave the wording, the collection attribute and the test body untouched.

Other test files probably carry similar prefixes. I should look for anything that selects tests by the old name, such as a filter in a script or CI config, because renaming the method would break it. No new test is needed. The rename only has to keep this fact discovered and passing exactly as before.